A case study needs to reflect errors raised by its child items the way other error-carrying items do: input out-of-range, correlation out-of-range, specification, input and solver errors. Today it cannot take these notifications from children, so the problems never reach the case study's own error state.

The case study item already holds an errorState object, but nothing lets a child tell it that one of its error conditions has switched on or off. The pattern I want is that a child reports a change to its parent and the parent forwards it into errorState. So I'm giving the case study five public notification methods, for input out-of-range, correlation out-of-range, specification, input and solver errors. Each takes a bool hasError and passes it straight to the matching method on errorState, with no extra logic in the item. The optimization item gets the same treatment, but only for the first three kinds.

These methods probably satisfy a shared parent contract in other files, and that contract still needs a look. I also need to confirm that errorState really exposes all five methods. A test should toggle each kind of child error on and then off, and check that the case study's aggregated error state follows each time.